The error-log type from Pelvera.Office.Application.Logging is imported under the alias "Vy", a name that tells readers nothing. A logging call written as Vy.ActiveErrorLogWriter is hard to read and hard to search for. The alias should have a descriptive name so the logging calls are self-explanatory. Behaviour must not change.

The file aliases Pelvera.Office.Application.Logging.ErrorLog as Vy. That alias is then used in three places to call ActiveErrorLogWriter.WriteToLog: the else branch that logs "EWS" under GetExternalInboxItems, the exception handler in GetExternalInboxItems, and the exception handler in GetSubFolders. The name Vy is unclear. Nothing about it says "error log," so anyone reading the catch blocks has to scroll to the usings to understand what is being called.

I'm renaming the alias to ErrorLog so it matches the type it points at, and updating the three call sites to match. I'm keeping the alias rather than importing the whole Logging namespace, because a full namespace import could pull in other types whose names clash with what the file already uses from the EWS API or MailSuite.Support. I should check that no other identifier named ErrorLog is already in scope in the NormeBex namespace, since that would make references ambiguous, and grep the file for any remaining Vy uses. The arguments passed to WriteToLog stay as they are, so no test should notice anything. A clean build is the real check.